Nothing checks the full flow of a copy fought by a room of several players. The room tests stop once players enter and get ready. No test covers what happens after the server starts the game: the loading screen, the battle scene with a teammate in it, the room's monsters being run by our side, and the room being told how the copy ended. A break anywhere in that path would go unnoticed. I want one end-to-end check. It should start from a created room and end with the correct result and room id reaching the server.

The room tests in this class cover creating a room, seating players and getting ready, and then stop. The battle tests already know how to stage a fight: `FightRows` supplies the hero, wolf, AI and attack rows, `LoadingLevel` and `BattleLevel` bring up the scenes, and a data bundle supplies the copy's scene file. All of that belongs to the single-player arena test, though. `DataBundle` is a private nested class of the battle tests, and the cave scene JSON is written inline for copy 101 only. So a room test cannot reuse any of it as things stand.

For the room case I need the same two-wolf cave, keyed to a different copy id. Copying the JSON string into this test would leave two copies of the same map to keep in step. Instead I'll pull the scene text into an internal helper that takes the copy id, and point the arena test at it with 101. I'll also make `DataBundle` internal rather than write a second bundle loader. The game copy row maps copy 501 to "cave", so the bundle path stays "Data/Scenes/cave.txt".

A room fight has a teammate, which the arena never had. `BattleLevel` wires a right-side info panel for monsters and a player data bar, but it sets no `_leftPlayerInfoPanel`. With Ann in the friend list, the battle manager probably builds a small info bar for her on the left panel, and a null panel would throw. So the staged level also needs a left panel with a small friend info prefab. I'll check how the manager uses it once the test runs.

The order of events is what the test should fix. After the start response, the game loads "Loading" and then "BattleScene". It asks for my fight attributes and reports the load with room id 3. At that point the friend list should hold both of us while `_gameBegin` is still false. The fight should begin only after the fight-attribute response arrives. My life must then come from that response (900). It must not come from the start message, where only Ann carries a blood value (500), so that distinction is worth asserting.

After that, the server sends main AI = 1 to say our side runs the monsters. Two enemies should appear and move toward us; I allow up to 600 frames for them to pass x 300. Pressing the normal attack should kill both within another 600 frames. Killing both ends the copy as a win, and the game should send the PVE game end with result 1 and room id 3.

One edge case matters here. During the fight the client keeps sending its own frames to the room, so the end message is not the next thing the server reads. The test should skip reads until it meets the end action and only then decode the body. The test should also confirm that no exception surfaced in the player loop along the way.